When a team is deleted in the logic test screen, the remaining teams are renumbered. The selected user and opponent team ids still hold the old numbers, so they end up pointing at the wrong team or past the end of the list. The selection should keep following the same teams after deletion and stay that way after saving.

Right now, deleting a team removes it from LogicTestStateManager.m_SaveData.m_Teams. The loop then reassigns each remaining team's id and team.team_no from its new position, and EasyTeamSave is called after it. Nothing touches m_TeamSetting.userTeamId or oppTeamId. Any team that sat after the deleted one shifts down by one, so the stored selection now names a different team, or an id that no longer exists.

I'll capture the old user and opponent ids before renumbering. In the same loop, while each team's old id is still there, I map a match to its new index. Doing it inside the loop avoids a separate lookup pass. The selection is persisted separately from the team list, so I also need to call TeamIdSettingSave after EasyTeamSave.

If the selected team is the deleted one, no match is found and the id stays as it was. That probably needs a look. A test should delete a team before the selected ones and check that both ids shift down and are saved.